The network settings code refers to the static and DHCP addressing modes by different names in different places (StaticIPv4, Static, Dhcp), so it does not agree with the IPv4 mode type. Every consumer should use that type's one real pair of names, so the project builds and static validation and the DNS checks run as intended.

In NetworkSettingsViewModel, the validation branch for static addressing on interface 1 checks EthInterface1Ipv4Mode against IPv4Mode.StaticIPv4. The mirrored branch, DHCP on interface 1 with static on interface 2, checks EthInterface2Ipv4Mode the same way. Yet the same branch compares against IPv4Mode.DHCP. Elsewhere, the Network view compares against Dhcp and the DNS check in CommandCenter.Services against Static. The enum probably defines DHCP and Manual, so the mismatched names either fail to build or point at the wrong member. I'll switch both view-model branches to IPv4Mode.Manual and fix the other consumers to match.

I could add alias members to the enum instead, but duplicate values with different names would keep the confusion alive. Renaming the references is cleaner. I still need to check whether the mode is ever serialized or persisted by name, since stored strings would have to match too.

Tests should confirm four things. Static-mode validation rejects a bad netmask on interface 1. The DHCP-1/static-2 branch fires. The radio buttons seed correctly from DHCP. The DNS check treats Manual with a non-blank server list as set.